The test host answers every page alert as if the user pressed cancel, and tests have no way to press a page's buttons. Because of this, we cannot test flows that depend on the user accepting a two-button alert. One example is agreeing to watch a rewarded ad so a forum post is featured. We also cannot drive the send button on the forum post and reply pages. Tests need to choose the alert answer and tap a button by its image. Cancel must stay the default.

Right now the host subscribes to "Xamarin.SendAlert" and always calls SetResult(false). Every DisplayAlert comes back as a dismissal, so the accept branch of any two-button prompt, such as agreeing to the rewarded ad before publishing a featured post, never runs under test. I'm adding a static AlertAnswer flag. The handler will return AlertAnswer && alert.Accept != null. A one-button alert has no accept button, so it still resolves to false even when the flag is set, which is what a real dialog would report. Because the flag is static, it would leak between tests. The test setup that calls Host.Init must reset it to false next to the Log reset, so only tests that opt in see accept.

Tests also need to trigger a page's buttons. The send buttons are probably identified most stably by their image file, so Tap will search the page's logical descendants for the first Button whose ImageSource is a FileImageSource with that file, then call IButtonController.SendClicked, which is what a renderer does. A small recursive Descendants over LogicalChildren covers nested layouts; this needs System.Linq. First will throw if no button matches, and that is fine because it makes a wrong image name fail loudly. The tests should check that accepting publishes the post as important and subscribes to its topic, and that replying from the page notifies the author.